The generated protobuf message classes live in the Com.Ralbevel.Ee.Dto.Pb namespace. Their Descriptor getters still point at TransactionMonitorReflection in the old Com.Ralbevel.Ee.Pb namespace, and the file still imports that namespace. The reflection class and the messages should sit in one namespace, so the code builds and resolves descriptors without relying on the stale Com.Ralbevel.Ee.Pb namespace.

Right now the message classes in Com.Ralbevel.Ee.Dto.Pb take their descriptors from global::Com.Ralbevel.Ee.Pb.TransactionMonitorReflection.Descriptor.MessageTypes, at indices 34 and 35 in the parts I'm touching. They also pull in Com.Ralbevel.Ee.Pb through a using directive. The reflection class now belongs in Com.Ralbevel.Ee.Dto.Pb, probably because the proto's C# namespace option changed. I'll point every fully qualified reference at global::Com.Ralbevel.Ee.Dto.Pb.TransactionMonitorReflection and drop the old using. I'm keeping the explicit global:: qualification rather than leaning on the enclosing namespace, because that matches how the rest of this generated code refers to types.

The indices 34 and 35 stay as they are. The comment warns that they select messages by declaration order, so I still need to check that the schema's message ordering hasn't shifted with the move. Other Descriptor getters in this file probably use the same old path and need the same fix. In a separate consumer file, a using alias for StringToFlowGroupsRegistrationResponsePair goes away as part of the same cleanup. Other references to Com.Ralbevel.Ee.Pb across the project still need a search. A test should check that each message's Descriptor resolves and that its name matches the expected message type at each index.